An FTP stream reader that gets a client from the shared connection pool always calls ConnectAsync on it. A pooled client is usually already connected, and reconnecting it keeps a cached transfer type that the new session lacks. Reads then go wrong. An already-connected pooled client should be reused as it is.

Today the reader creates a fresh CancellationTokenSource, takes a client from FtpConnPool.SharedPool().GetClient(wp.serverInfo), and blocks on ConnectAsync(...).Wait() unconditionally. When the pool hands back a client that is still connected, that call runs the connect sequence again. The client probably keeps its cached transfer type while the server-side session it now talks to does not. Later transfers can then skip setting the type and read data in the wrong mode. The failure path stays as it is: if the connect throws, the catch handles it, and per the comment the next read fails and ReadSomeData deals with it.

I considered forcing a disconnect before connecting, or clearing the cached type. Both defeat the point of pooling and depend on library internals. Checking IsConnected and connecting only when it is false is the smallest fix. One edge case: a client can report connected even though the server has dropped the link. That case is new, since today every pooled client has the connect sequence run again. A test should check that a pooled, connected client is not reconnected and reads correctly, and that a disconnected one still gets connected.